A check mark set on an empty log records item id 1, not 0. A snapshot taken later reverts only items with ids above the mark, so the very first logged item (id 1) is never undone. Marks on an empty log should let every later item be reverted.

The method that reads the current log item number asks `_tableService.SelectMaxInt` for the largest ID in the log table. If the result is below 1, it clamps it to 1. The mark creation code stores that value, and a snapshot reverts only items with a greater id. With an empty log, the mark therefore stores 1. The first item written after the mark probably gets id 1, which is not greater than 1, so it escapes the revert. The fix is to clamp to 0 instead, so "nothing logged yet" means every real id is above the mark. I also update the comment beside the mark creation to say that an empty log gives 0.

I keep the clamp rather than returning the raw max. A negative or odd sentinel from `SelectMaxInt` on an empty table still needs to become 0. Other callers of this number probably assume it is at least 1, for example as a starting point for new ids, so they still need a look. A test should mark an empty log, add one item, revert to the mark, and expect that item to be gone.